The comments around how loaded track calls are handled are wrong. They say calls that storage reloads on Init are fed back without being stored again, but the file storage deletes what it loads, so those calls are stored again. The comments should match the real behaviour, so nobody "fixes" it into losing calls.

The constructor attaches HandleTrackCallsLoaded to both normalPriorityStorage and highPriorityStorage before Init, so calls loaded during Init go back into the batchers. The comment there claims they are not stored again. The comment inside the `if (store)` branch claims store is false only for freshly reloaded calls. Neither is true. The file storage deletes what it loads, so the loaded calls are in fact stored again. That is needed: otherwise a crash before a batch is sent would lose them. The handler probably passes store as true, but I will confirm that in HandleTrackCallsLoaded before rewording.

I am only correcting documentation, not behaviour. I will reword the constructor comment to say loaded calls are stored again and why. I will drop the claim inside the branch rather than guess what store being false is for. If there is no such test yet, one should check that a call loaded through OnTrackCallsLoaded ends up back in storage. Otherwise a later reload after a failed send would find nothing.